South walls, both hotSwall and hotMswall, are currently classified as floors when the object type is mapped to a construction type. South-facing walls should be treated as south walls, so their constructions and load calculations are not mixed up with floor surfaces.

The switch that turns an HcObjectType into a ConstructionType handles roof, east, west and north walls and partitions with their matching kinds. The two south wall types, hotSwall and hotMswall, instead go to ConstructionType.kFloor, and the comment above them even states that choice. A south wall therefore probably picks up floor construction data, which corrupts any orientation-dependent results. The fix is to send both south wall types to kWallSouth, in line with the other walls, and update the comment. Keeping them together in one case still makes sense, since both are south walls.

I should check that kWallSouth exists in ConstructionType and that code that reads constructions by type can handle it. Anything that worked around south walls being floors probably needs a look too. A test should map each of hotSwall and hotMswall and assert kWallSouth, and also confirm that actual floor objects still map to kFloor.